The controller-mod source has misleading local names in several places, which makes it hard to review and maintain. In the controller picture labelling code, nearly every local is prefixed "was", as in wasA, wasRs, wasPower, wasText, wasIs, wasKept, wasLock and wasTag. Most of these hold current values, not previous ones. wasA holds the B button's label, and wasRs is reused as a log builder. Edge-detection flags are called "fell" even though they mean a press. I want the names to say what each value is. Behaviour, log text and labels must stay exactly as they are.

The press handling computes `held && !bWas` and stores it as `fell`, with the comment "True only on the frame B goes down." The right-stick path does the same with `rsFell`. "Fell" reads like a release or a falling edge, but the value is the rising edge of a press. So I'll name them `bDown` and `rsDown`. The previous-state fields `bWas` and `rsWas` really do hold last frame's state, so those names are honest and stay.

The bigger mess is in the layout-map patch. `MapLabel` and `MapButton` fetch a field with `where`, read the entry into `wasButton`, and look up a property with `which`. None of those names says "field info", "map entry" and "Label/Button property", so I'll use `entryField`, `entry` and `prop`. In the postfix, `wasA` holds joyButton1's label, which the comment and the log call B, so it becomes `bLabel`. `wasRs` becomes `rsLabel` and `wasPower` becomes `powerButton`. In `Radial`, `wasRs` gets reused for something unrelated: a StringBuilder that collects the one-time label log. Sharing a name with the postfix's right-stick label is actively confusing, so it becomes `log`. The per-field locals become `label`, `held` (the existing ProLabel component), `text` (the replacement string), `kept` and `part`. In `ProLabel.Hold` the parameters become `text` and `want`, matching the component's own `want` field, and the component local becomes `holder`.

I could collapse `MapLabel` and `MapButton` into a single helper that takes the property name, since they differ only in "Label" versus "Button". I'm holding off on that. This pass is meant to be rename-only, so a reviewer can check it mechanically. Merging them would be a separate, small behavioural-surface change and shouldn't be mixed in.

The edge cases are name collisions and shadowing. In `Hold`, renaming the parameter to `want` shadows the instance field `want`. That's fine because the method is static and writes through `holder.want`, but I have to make sure each `want` reference is the intended one. In `Radial`, the local `held` must not collide with anything outside it; the unrelated `held` in the input code lives in a different method. Interpolated log strings such as `$"...{log}"` and `'{powerButton.text}'` must keep their literal text identical, because users grep those lines. The conditions stay byte-for-byte in meaning: the `!string.IsNullOrEmpty(rsLabel.text)` guard, the "adial" IndexOf checks, and the `" "` fallback when nothing is kept.

Other files use the same vague naming and deserve the same treatment. The layout cycler and layout-name patch both use `where`/`wasText`. The text-style code has `plaqueText0`, `root`, `lossy` and `spec`. The buff list code has `Game`, `root` shadowing a static `root`, `huda` and `pic`. I'll rename those consistently, taking care in `HideGame` that the local no longer hides the static `root` used elsewhere in that class. That one is worth extra care because a missed reference would silently bind to the field.

For testing there is nothing new to assert, only that nothing moved. It should compile cleanly. In-game, the controller picture should still show "Dodge / Hold: Sneak" on B, "Sheathe" on the right stick click only when the game had a non-empty label, and "Hold: Quick slots" on joyAxis9. Radial tags should still be stripped, so "A / Radial menu / B" shows "A / B". Turning PRO off should still release held labels. The one-time log lines should read exactly as before. A quick tap versus hold on B should still dodge or sneak as it did.